When a selection is made from right to left inside a single paragraph, the plain text that is copied or reported for it comes out wrong. The selected text should be the same whichever direction the selection was dragged or extended.

GetPlainText takes a start and an end DocumentPosition. It swaps them only when the end's paragraph IsBefore the start's. That handles backward selections that span paragraphs. It misses a backward selection inside one paragraph, where the end's InsertIndex is lower than the start's. Pressing Shift+Left three times after "one twoone" leaves the positions reversed, so the text extraction starts past its end and gives the wrong result instead of "one".

I'll extend the swap condition. When both positions are in the same paragraph (compared by reference) and endPos.InsertIndex < startPos.InsertIndex, the positions swap as well. That keeps the one existing swap point instead of patching the extraction loop further down. Equal indices mean an empty selection, so no swap is needed. The comment should describe both kinds of ordering. A test should extend a selection leftward over "one" and assert that Selection.Text is "one".